The hint box fade-out code converts each opacity value to float even though the values already look like floats. These extra casts add noise and hide the real types. The fade should read plainly while behaving exactly as before.

While the hint box fades, the code computes opacityScalingFactor as a float: remaining display time divided by HINT_BOX_FADE_TIME. It then multiplies HINT_BOX_OPACITY, HINT_TEXT_OPACITY and HINT_TEXT_SHADOW_OPACITY by that factor. Each product is wrapped in a (float) cast before it is stored in the current opacity fields and passed to the Color constructors. The casts only do something if the constants are double. They are probably declared as float, in which case the products are already float and the casts do nothing.

I'll drop the three casts and keep the arithmetic the same. The cast on the TotalSeconds division stays, because that division is done in double. Before relying on this, I need to check how the three opacity constants are declared. If any of them is double, the assignments will no longer compile unless the constant becomes float. The fade should behave exactly as before, and a quick check that the colours still go from their opacity constants to zero is enough.